The report window's summary and trades grids stay empty. Rows are added to their tables as the report is built, but none of them appear on screen. Each grid should show every row added to the table behind it, so users can actually read the summary figures and the list of trades.

In both report grids, MainGrid.DataSource is assigned dataTable before dataTable is replaced. The summary grid does this in its constructor, and the trades grid does it when its Source is set. After that, dataTable is reassigned twice: first to a new DataTable, then to the one that MainGrid.GenerateDataTable builds from TableCell or MTS.Signal4Report. The grid stays bound to the old table, or to null, while AddRow and other code write into the new one, so nothing reaches the view. The fix is to bind after the final assignment. Moving MainGrid.DataSource below GenerateDataTable does that. I considered rebinding each time a row is added, but binding once in the right place is simpler. The throwaway new DataTable() looks redundant, but I'll leave it alone.

The test builds one of each grid. It calls the summary's private AddRow through reflection and adds a row directly to the trades dataTable after setting Source to null. It then checks that each grid's MainView has a DataRowCount of 1. ChartManager.Instance is touched first, probably because the grids rely on it during construction.